The M2 model editor has nowhere to keep each value it reads together with the file offset it came from. Without that, an edited value, such as an animation's moving speed, can't be written back in place. The file must keep its length, and every other byte must stay unchanged.

Right now this file holds structures such as MOLTlights, made of a colour and an XYZ position. There is nothing that pairs an integer, Int16 or byte value with the offset it was read from. There is also nothing for a chunk's offset and size, or for the raw bytes of an animation block. The new M2FileData layout, with its header, animations, bones and other data, refers to IntValue, Int16Stuct and ByteValue. Every field there except InternalName carries an Offset, so that saving can seek to that spot and write just that field. I'll add ChunkInfo, IntValue, Int16Stuct, ByteValue, BlockStruct and ByteBlock here next to the existing structures. BlockStruct keeps the raw bytes of an animation block's int, timestamp and value arrays, each as its own ByteBlock. The Int16Stuct spelling is unclear, but the other structures already use it, so I keep it.

The test should load a small model that MakeM2 writes and check the counts and values it reads. It then changes Movingspeed, saves, and asserts three things: the four bytes at that value's offset now hold the new single, the file length is unchanged, and every other byte is the same as before.